The dev movement GUI fails while coordinates are being typed. When the longitude or latitude field holds text that is not a complete number, such as an empty field or a lone minus sign, the GUI throws and stops drawing. Separately, the bounding-box input is read with the machine's regional number format, so on systems that use a comma as the decimal separator the bot gets the wrong box. Partial input should simply be ignored, and bounding boxes should be read the same way on every machine.

In OnGUI, the playerXAsLon and playerYAsLat text fields are read back with Convert.ToDouble on every frame. That call throws a FormatException whenever the text is not a valid number. A user clearing the field or starting to type a negative value hits this immediately, and the rest of OnGUI is aborted for that frame. The bounding-box button splits its input into jaxis, checks that it has exactly 4 parts, and converts each part with Convert.ToDouble using the current culture. Under a locale like German, "52.5" is read as a different number, or the conversion fails.

For the two fields I'll use double.TryParse and assign only when it succeeds, so bad input leaves the previous value in place. I'm leaving these on the current culture on purpose, because the field text comes from ToString("N6"), which also uses the current culture, including group separators. Parsing it back with the same culture keeps the round trip stable, and the default TryParse styles accept thousands separators. One consequence is that a field emptied by the user redraws with the last good value on the next frame. The bounding-box numbers are typed as plain coordinates, not produced by our own formatting, so passing CultureInfo.InvariantCulture makes them locale-independent. That call can still throw on garbage input; I'm limiting this change to the culture issue. The jaxis split separator probably shouldn't be a comma anyway, but that needs a look. I also need to confirm the project's compiler accepts out-variable declarations.

Tests should cover three things. Invalid or empty text in either field must not throw and must keep the prior value. A valid edit must update the value. With the thread culture set to de-DE, a dotted bounding-box string must yield the same doubles as under en-US.